The combo check box control misbehaves when its item collection is cleared or reset, or when items are added directly instead of through ItemsSource. After a reset, the control keeps listening to items that are no longer in it and never starts listening to the ones that replace them. The "all checked" state is also computed only from ItemsSource, so it is wrong when that is not set. Toggling any current item should update the control correctly no matter how the items were supplied.

At present OnItemsChanged hands e.OldItems and e.NewItems to ProcessSubscriptions. For a Reset action both of those are null. So a Clear or a wholesale replacement unsubscribes nothing: the old items keep firing OnListBoxItemSelected into the control. The new contents are never subscribed either. Separately, InternalItems enumerates ItemsSource and returns an empty list when it is null. So IsAllChecked ignores items added straight to Items, and All over an empty list comes out true.

Because a Reset event does not say what was removed, I need to remember what I subscribed to myself. I'll keep a private list of IComboCheckBoxItem instances. Subscribe adds an item to it, guarding against duplicates, since Subscribe already does a -= then += so it can be called twice. UnSubscribe removes the item. On Reset I unsubscribe a copy of that list, using ToList because UnSubscribe changes the list while I loop. Then I call ProcessSubscriptions(null, Items) to pick up whatever is there now. Other actions keep the existing old/new path. I'll also switch InternalItems to enumerate Items, which covers both the ItemsSource and the direct cases, because Items reflects ItemsSource when one is bound.

I should check that ProcessSubscriptions accepts an ItemCollection as the IList it iterates, and that non-IComboCheckBoxItem entries are still skipped. A test should clear a bound collection and confirm that toggling a removed item no longer changes IsAllChecked. It should also add items after the reset and confirm their toggles are tracked, and confirm IsAllChecked is right when items are added directly without ItemsSource.